The Start and Update methods of LockRotation copy each configured angle (rotatex, rotatey, rotatez) into a throwaway integer local before writing it into the Euler angles. These locals add noise and make the methods harder to read. I want them gone so each axis reads the field directly, with no change in how the object's rotation is locked.

In both Start and Update, each axis follows the same steps: declare an int local, assign it from rotatex, rotatey or rotatez, read transform.eulerAngles, set one component from the local, and write the vector back. Because the int assignment compiles, the field probably already converts to int implicitly, so the local changes nothing. The component then receives the field's value directly. Removing the locals and assigning the fields straight into newRotX.x, newRotY.y and newRotZ.z should give exactly the same angles.

I am keeping the read-modify-write per axis as it is, including writing transform.eulerAngles three times in a row. Merging them into one assignment is tempting, but it would change the number of writes to the transform, and that goes beyond a cleanup. The same redundant-temporary pattern sits in GUIBorder's position update, where x1 and y1 only mirror x and y, so I am tidying that spot too. A test should pin down that after Start and after each Update, the object's Euler angles still match the three configured fields.